The symblicit analysis engine cannot produce results yet. It compiles the network and then reflectively looks up a static ModelCheckGeneric method to run on the compiled state type, but no working checker exists behind that lookup, so no property is answered. For each property, the engine should compute the minimum or maximum probability of reaching a target state while avoiding the avoid states, starting from the initial state. When a bound is given, it should report the comparison result together with the probability. It should also report diagnostics for each phase.

At present Analyze builds an ExplorationConfiguration with ExplorationTimeType.Stochastic. It passes null as the state-projection argument to NetworkCompilerHelper.Compile. It then instantiates a NetworkGenericMethod by fetching "ModelCheckGeneric" through reflection as a non-public static member of SymblicitAnalysisEngine. Because that lookup is by name, the checker has to be a non-public static generic method on this exact type. I want it in a separate file, so the engine class becomes partial and the new file adds ModelCheckGeneric to the same class. The name must match the string exactly.

The checker loops over the property infos, one progress slot each. It stops early on cancellation and evaluates the comparison bound if there is one. Then it runs two phases. Predecessor exploration counts incoming branches, and state elimination computes the reachability probability, using ComputeMax when the property asks for the maximum. Both phases need the same view of a state's branches. I therefore use one GetTransitions helper with these rules. Interactive transitions take priority over Markovian ones. The Markovian transitions are merged into one transition weighted by rate divided by exit rate. Under DTMC semantics, several interactive transitions become one transition with uniform weights. Target, avoid and deadlock states have no transitions. StateElimination becomes partial so the new entry point can sit next to its existing elimination code.

The compile call also has to change. The helper separates interactive from Markovian transitions by whether GetRate returns NaN. Probably this needs ExplorationTimeType.Real and not Stochastic, and the other model checker that builds the same configuration should switch in the same way. I also pass an empty StateProjection array instead of null; I still need to check what Compile does with null there. Tests should cover: maximal progress when both kinds of transition are enabled; DTMC uniform weighting; min versus max on a small MDP; an initial state that is already a target or avoid state; and the bounded-comparison output, which reports both Result and Probability.